The gacha test registers its player with a copy of the title-and-register boilerplate, and several other test classes carry their own diverging copies. The gacha copy only stores the user registration. It never marks the player registered, never logs in and never loads myInfo the way the game's own registration does. The gacha test should begin from the same fully registered state as the other tests.

Right now AtGacha in GachaTests waits for scn_Title to be initialized, calls user_regist("tama", "") and in the callback only calls PlayerInfo.UserRegist, then waits on a done flag. CatBoxTests, ItemTests, MapBattleTests and BootTests each have their own version of this, and they differ. Some also call RegisteredSet, Login_Done, InitAfterRegist and Party_Apply. Only MapBattleTests also saves PlayerInfo and GameInfo. BootTests calls RegisteredSet and saves PlayerInfo but never sets playMyInfo.

So the gacha test runs from a thinner state than the others, and the copies keep drifting apart. I'll put one Registered() method on GameRun. It waits for the title, registers, and stores everything MapBattleTests stores, including both Save(true) calls. Then every test calls that one method.

GameRun will need a using for obvitro.network. Inside it, FindObjectOfType has to be called as UnityEngine.Object, because GameRun also uses System. Every caller in all five files changes. The gacha test should still reach the gacha rows after download, now with myInfo and the party already set up.